Under Mono, the MDI main window with its tab bar goes out of sync. When the program brings an already open child window to the front again, for example by setting its WindowState while another child is in front, Mono lays that window out only partly. Its tab also stays unselected. Whenever a child becomes active, its tab should be selected and the window should fill the MDI area.

When a child form is added, the code creates a TabPage whose Tag holds the form and sets TabControl1.SelectedTab. That raises TabControl1_SelectedIndexChanged, which maximizes the child of that tab. This path only runs when the user or the code changes the tab. Under Mono, when the program reactivates a child by setting its WindowState while another child is in front, the tab does not follow. The window also ends up narrower than the MdiClient's client area. I will hook each child's Activated event. I defer the fix-up with BeginInvoke so it runs after Mono has finished its own layout work. A FensterNachziehen flag stops repeated Activated events from queueing more than one call. I don't patch every place that sets WindowState, because Activated catches all of them, including any I might miss.

Once the queue is idle, the deferred routine finds the tab whose Tag is ActiveMdiChild. If that tab is not selected, selecting it lets SelectedIndexChanged maximize the window as usual. If it is selected but the child is narrower than the MdiClient, I set the child to Normal and call TabControl1_SelectedIndexChanged directly so it maximizes again. The routine then clears the flag. It must handle ActiveMdiChild being Nothing, in which case no tab matches. A test should reactivate a background child from code under Mono and check that its tab is selected and its width equals the MdiClient width. It should also check that a child activated by a normal tab click is not laid out twice.